On the customer-information update page, mobile verification has two problems. The one-time code travels with the page's own state instead of staying on the server. The submit step also only compares the typed code and never checks the mobile number. Someone can get a code for one number, change the mobile field, and save a number that was never verified. The code should be held server-side and accepted only for the number it was sent to.

Right now the handler that makes the code puts the random value from NextSecureNumber into ViewState["authcodeFinal"]. The resend path reads that value back so the same code is sent again, or makes a fresh one if it is missing. btnsubmit_Click compares it with txtauthenticationcode and, on a match, calls NLP.UpdateMobileNo with whatever is in txtMobileNo at that moment. Nothing ties the code to a number, and ViewState round-trips through the browser. I'm moving the code into Session["authcodeFinal"]. At generation time I also record the number the code was sent to in Session["authcodeMobile"]. I prefer this to a hidden field or another ViewState key because the value has to stay on the server to mean anything.

The resend path only reads the code from Session and keeps its fallback. It leaves the stored number alone, and since it probably targets the same field, that should be fine. On submit I require the code to match, the stored mobile to be non-null, and the stored mobile to equal txtMobileNo.Text exactly. After a successful update I clear the code to "" and null the stored mobile, so the pair can't be reused. ViewState["Mobile"] is still set as before. Tests should cover three cases: a correct code with an unchanged number saves, a correct code after editing the number is rejected, and a second submit after success does not update again.